When alerts are reopened, the transaction log records them as closed, because anything that isn't a manual close gets reported as a plain close. Reopening a closed alert should show up in the transaction history as its own kind of event, so the audit trail reflects what actually happened.

The loop over `alerts` builds a `SystemAlertTransactionItem` for each one. It picks `ManualClose` when `manual` is set and `Close` in every other case. The `close` flag is in scope, but the type choice never looks at it, so a call meant to reopen alerts is logged as a close. The enum has no value for a reopen, which is the real gap. I'll add a `Reopen` member after `Deleted` in `SystemAlertTransactionTypes`. Appending it keeps the existing members' underlying values intact in case they are persisted.

`manual` still takes precedence: a manual operation is always `ManualClose`, whatever `close` holds. Otherwise `close` decides between `Close` and `Reopen`, via a nested conditional that reads in that order. Consumers that switch on the enum, such as display or reporting code, probably need a look for the new value. Tests should cover all four combinations, especially manual with close false still yielding `ManualClose`.